The UnivergeBlue connector's data retrieval returns the wrong table. It filters and pages its rows, but the result it hands back, both the DataTable and the serialized JSON, comes from the original dataTable rather than the filtered, paged one. Callers asking for a page get unpaged and unfiltered rows, while the reported entry count reflects filtering. Failure paths should also report a failure code consistent with the other connectors.

Right now GetData builds filledDataTable, filters it, records availableEntries, and pages it with BaseConnectorHelper.ApplyPaging. Then it serializes and returns dataTable instead. So paging and filtering take no effect on the payload, while availableEntries still reports the filtered count. The fix is to serialize and return filledDataTable in both the DataTable slot and the JSON string, so the two always agree. I could instead copy the result back into dataTable, but that adds a second name for the same thing. Returning the variable that already holds the paged result is clearer. availableEntries stays as it is. It is taken after filtering but before paging, so a page of 10 out of 40 matches still reports 40.

Separately, the shared result-code enum is being consolidated. The other connectors are moving their error codes (UnknownError, ConnectorError, DataStructureNotFound) to Failure, and Ok to Success. So this file's three Failed returns become Failure: the unknown category, the JsonException catch, and the empty-list case. Messages stay the same. I should probably also search the rest of the project for remaining uses of the old names so the build holds. A test should check that requesting page 0 with a size smaller than the row count returns exactly that many rows, in both the table and the JSON, while availableEntries equals the full filtered count.